The player script is hard to read and maintain. Several helpers use vague local names such as `num`, `rhs` and `component`. The sign helper and the two string-slicing helpers build a throwaway result variable only to return it at the end. The shield timings are scattered as bare numbers: the grow and shrink duration appears twice, and the extra seconds added to the invisibility level appear inline in the coroutine. I want this code to read plainly and the shield timings to live in one named place, so they can be tuned without hunting for literals. Gameplay behaviour must not change.

`AngleDir` takes the cross product of `fwd` and `targetDir` and dots it with `up`. It stores 1, -1 or 0 in `result` depending on whether that value is positive, negative or exactly zero, then returns `result`. `GetLast` and `GetIst` follow the same pattern. Each returns `source` unchanged when the requested length is at least `source.Length`, and otherwise returns a `Substring`. The collision handler stores the fetched `ShipRocketScript` in a local called `component`, applies its damage and recycles it. The shield code uses `2f` as the tween time when scaling the shield up and again when scaling it down. In `disableShield` it waits `getInvisiabilityLevel() + 5f` seconds.

None of this is a bug. The cost is readability. `num` and `rhs` say nothing about what they mean, and in `AngleDir` the dot product really means which side the target is on. The `result` variables add lines and make the reader track state that early returns make obvious. The duplicated `2f` risks someone changing one shield tween and not the other. The existing comment on `disableShield` already explains the timing in words, so naming the numbers lines the code up with that comment.

I'll rename the locals to `cross`, `side` and `shipRocket`, and return directly from each branch. I considered collapsing `AngleDir` into a `Mathf.Sign` call, but `Mathf.Sign` returns 1 for zero, which would change the exact-zero case. The explicit three-way branch stays. For the timings I'll introduce `SHIELD_TWEEN_TIME` and `SHIELD_OFFSET_TIME` as class constants. They need the values 2 and 5 so the shield still grows and shrinks over 2 seconds and lasts the invisibility level plus 5. Both usages of the tween time must point at the same constant. The constants have to be declared somewhere in this class, since nothing else defines them. `SHIELD_OFFSET_TIME` must stay a float so the addition in `WaitForSeconds` keeps the same result.

The edge cases are exactly the existing ones, and I must preserve them. In `AngleDir`, a zero dot product, for example when the target is parallel to forward, still yields 0. In the string helpers, the comparison stays `>=`, so a length equal to the string length returns the whole string. Negative or oversized values behave as before. `GetIst` returns the text after the first `head_length` characters rather than the head itself. The name is unclear, but I'm not changing what it returns here. The coroutines are still started and stopped by name, which the comment notes is required for `StopCoroutine("spinShield")` to work.

Tests should pin the current behaviour. `AngleDir` should return 1, -1 and 0 for targets on each side and straight ahead. `GetLast` and `GetIst` should be checked at lengths below, equal to and above the string length. The shield should be checked so that enabling it tweens over 2 seconds, protection ends after the invisibility level plus 5 seconds, and the shrink also takes 2 seconds.